The NMM point provider exposes a points stream, but nothing feeds it. The design points for the load combinations are never computed, so any plot or view that reads them stays empty. The points should follow the current state and section. Each point should also carry the minimum-moment sense that the latest design check run settled for it, and the points should refresh when any of these inputs change.

Right now `NMMPointProvider` keeps a `_points` subject and exposes it through `Points` and `CurrentPoints`. No constructor wires it to anything, so it only ever holds its initial value. The other providers are moving to constructors that subscribe to `StateStore` and to sibling providers, and this one needs the same treatment. I'll take `StateStore`, `IConcreteSectionProvider` and `IDesignCheckRunProvider`. I combine the latest state, the section's `Ghost`, and the senses extracted from the run results, build `NMMPointInputs` from them, run `NMMPointProjection.Compute`, and push the result into `_points`. The subscription goes into `_disposables` so that disposal tears it down.

Run results change often even when the senses do not. For that reason the senses go through `DistinctUntilChanged` with a `SameSenses` comparer, which avoids recomputing the points for nothing. `Ghost` can be null before a section exists. I pass it with `!` and probably need to check whether `NMMPointInputs.From` copes with a null section or whether it should be filtered out. I also need the `ZalroNo.Section.Core.State` using, and DI registration probably needs a look. Tests should pin down three things: points appear once all three sources have emitted, a run that leaves the senses unchanged does not re-emit, and a state change recomputes the points.